Window-dance levels always move the operating system's real windows across the monitor, even when the player has turned window movement off. With movement off, the windows should be drawn inside the game's own screen as a simulated desktop, and their positions and sizes should be measured against that screen rather than the monitor.

Today WindowDancer measures everything against PlatformHelper.instance.WindowDanceResolution, the monitor. It uses that when it turns the normalized target into window coordinates each frame, and again when it corrects for pivot and anchor. GetWindowScaleForDancing in the choreographer does the same. Once the windows live in the game's screen, that is the wrong reference. A 1056 × 594 game window on a 1920 × 1080 monitor would place and scale the windows for the monitor, and they would land outside the visible area.

I'll have the dancer ask the choreographer for its dance area, so the choreographer decides what the space is. The base choreographer reports Screen.width/height, and the real-window subclass reports the monitor. That is better than checking RDC.windowMovement inside the dancer, because the choice is then made once, when scnGame picks which choreographer to use. The scale and both position paths must read the same area or they drift apart. A test should run the same Move preset with movement None and Full and check the different resulting positions, the parent of the OS window, and that simulateWD is active only when the windows are simulated.